Grid windows in the app are built in two different ways. The order and trade windows get side colours and a font size from settings, while the market-data, search and summary windows get a plain grid. The order grids still let users drag columns and leave a blank strip on the right. All grids should look and behave the same way: read-only, no column dragging, and the last column filling the width. Also, Outstanding fills a "Countra" cell that only a window built on it should have to supply.

There are two static grid factories today. Outstanding.NewGrid takes a parent control, the ColumnInfo text and a font size. It applies SideStyles and a bold Arial font, then adds itself to the parent, and each caller sets Name afterwards. MarketWatch.NewGrid takes a name and the ColumnInfo text. It sets no styles, but it turns off dragging, sets ExtendLastCol and sets Rows.Fixed to 1. Because of this, the windows look different depending on which factory built them, and any change has to be made twice. I am keeping a single factory on Outstanding that takes the name first and makes the font size optional with a default of 9.75. That way the MarketWatch, summary, NAV, symbol-search and fall callers only need to change the class they call. Adding the grid to the form moves into each InitializeComponent through Controls.Add. This fits the callers that change Dock or Width afterwards, and it keeps the factory free of any parent.

The merged factory does not set Rows.Fixed, so I still need to check that the C1FlexGrid default gives the market-data grids their single header row. The callers I have not updated also still need a look, so that none keeps calling the old signature. The market-data grids now pick up SideStyles and the bold font, and I should check that nothing in those windows relied on the plain Normal style.

Outstanding's row fill writes "Countra" directly. That column probably belongs only to a window derived from Outstanding, so I am moving it out of the base class. The base will call a virtual SetColumns(row, col) at the end of the fill, and it will do nothing there. The derived window will then need an override that sets Countra from col[4]. A test should check that an Outstanding row fill never touches a Countra column, that an override does receive the same col array, and that every grid the factory builds has AllowEditing false, no dragging, ExtendLastCol on, and the name it was given.